The hand-written partial API classes such as PolicyApi and PolicyConnectivityApi redeclare Client, AsynchronousClient, Configuration and ExceptionFactory. That probably clashes with another partial part and breaks the build. Each class should expose these IApiAccessor members exactly once so the bindings compile cleanly.

PolicyApi is a partial class that implements IApiAccessor. Its hand-written part declares four auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. Many sibling partials repeat the same block with different doc comments. PolicyConnectivityApi does it in two separate files, which on its own is a duplicate member definition. The likely cause is copy-paste: each hand-written extension file re-added the accessor members instead of relying on the part that already owns them. For PolicyApi, I still need to confirm that the other partial part really declares all four.

I'll delete the block from every hand-written partial rather than renaming or making one explicit. The properties are plain auto-properties, so dropping the duplicates changes no behaviour, provided the surviving declaration uses the same types. ExceptionFactory needs care here: it is written as ExceptionFactory, Binding.OpenApi.Client.ExceptionFactory or EvteTo.Binding.OpenApi.Client.ExceptionFactory in different files, and I need to check these all name the same type. Constructors that assign these properties should keep working. A test should check that the project builds, and that after constructing an API with a configuration, Client, AsynchronousClient and Configuration are non-null through IApiAccessor.